The Il2Cpp binding wrappers in the Globalization calendar code are hard to read. They write null-pointer checks and null arguments as casts of the literal zero to `IntPtr`. They also add explicit `void*` casts where the pointer argument would convert on its own. This casting hides the intent that a zero pointer means a null native object or a static call with no instance. The same pattern shows up across other generated wrapper files. The wrappers should say "null pointer" directly and drop casts that do nothing, and behaviour must not change.

The wrappers in this file read native values through the IL2CPP API and turn them into managed objects. Each getter that returns a reference type follows the same pattern. It gets an `IntPtr` back from `il2cpp_runtime_invoke`, a field offset read, or `il2cpp_field_static_get_value`. It returns null when that pointer equals `(IntPtr)0`, and otherwise calls `Il2CppObjectPool.Get<T>`. The static `TrimEras` call passes `(IntPtr)0` as its instance argument, because a static method has no receiver. The `minDate` and `maxDate` static getters pass `(void*)(&result)` into `il2cpp_field_static_get_value`.

None of this is wrong, but the casts make the code noisy and blur what it means. `(IntPtr)0` reads like an arbitrary integer conversion. `IntPtr.Zero` says outright that this is the null pointer, and it is the same value, so every comparison gives the same result as before. For `il2cpp_field_static_get_value`, `&result` is already a `DateTime*`. The parameter is probably `void*`, and C# converts any pointer type to `void*` implicitly, so the explicit cast adds nothing. The `yinfo` getter in the same file already passes `&value` without a cast, which supports that reading. I still need to check the declared parameter type, because if that call is overloaded, dropping the cast could change which overload the compiler picks.

I'm keeping the existing shape: the ternary null checks, the `(void**)intPtr` cast in the invoke calls, and the stackalloc argument array. Those need no change here, and a cleanup like this should stay easy to review, with no change to control flow. An alternative is to factor the "zero means null, otherwise pool lookup" logic into a helper. I'm not doing that. It would add a new name to code that is otherwise uniform across many generated wrappers, and it would turn a cosmetic edit into a structural one. A helper would also mean touching every file in one consistent way, which is a larger decision than removing casts.

For edge cases, the null path must still return null and must never reach `Il2CppObjectPool.Get`. A non-zero pointer must still go to the pool with the same generic type argument: `Il2CppReferenceArray<EraInfo>`, `GregorianCalendarHelper`, `Il2CppObjectBase`, and `Il2CppStructArray<int>`. The `DateTime` static reads must still write into the local `result` before it is returned. The `TrimEras` invoke must still pass a zero instance pointer. The virtual-method getters keep `IntPtr* intPtr = null` as their argument array, so that stays as it is.

The same cleanup runs through sibling files. They replace `(void**)null` with plain `null` in invoke calls, drop `(Il2CppObjectBase)this` casts, drop the `(void*)(&x)` casts on static field reads, and switch `(IntPtr)0` comparisons to `IntPtr.Zero`. I want this file to match that style so the wrappers stay consistent. Any remaining `(IntPtr)0` uses in this file, outside the spots I'm editing, still need a look.

Since no behaviour should change, a test should cover both branches of each pattern. A null native field or null return should give null from the wrapper. A populated one should give a wrapper around the same native pointer. The `minDate` and `maxDate` static reads should still return the expected `DateTime` values. The file also has to compile cleanly, with `il2cpp_field_static_get_value` resolving to the same overload it used before.